The payment UI no longer builds. Where an input field's language and typing style are handed to the on-screen keyboards (KeyboardFull and KeyboardBig), the field's values are no longer accepted by the keyboard's Language and CapsLock properties. In the same screens, the names Point and Keys have become ambiguous. Terminal operators cannot get a working build until this is fixed. The wanted outcome is that the project compiles again and each keyboard still opens with the same language and caps-lock state the input field asks for.

In the input screen, the keyboard is built in two places: once in the branch that picks a keyboard for the current field, and once later when the display is reset. In both places, either a KeyboardFull with HalfGrafical input or a KeyboardBig of width 430 is created. Its Language is set straight from _currentInputField.InputLang, and its CapsLock straight from _currentInputField.TypingStyle. The keyboard side now types these properties as KeyboardLanguage and KeyboardCapsLock. The field's properties are probably still their own enums, so the assignments no longer compile. Separately, the file imports several namespaces that probably both define Point and Keys, so unqualified uses of those names are ambiguous.

I could introduce a mapping helper between the field's enums and the keyboard's enums. Instead, I am going with an explicit enum cast at each assignment: (KeyboardLanguage) for the language and (KeyboardCapsLock) for the typing style. The same cast form appears at the equivalent sites in the sibling screens and in the dictionary-input screen's _style and CapsLock/Language setters, so using it here keeps one convention across the UI. For the ambiguity, I add the aliases Point = Microsoft.Xna.Framework.Point and Keys = Microsoft.Xna.Framework.Input.Keys to the using block. This is how the neighbouring screens resolve it, and it leaves every use site untouched. Not every screen should get the XNA Point, though. One screen aliases Point to Terminal.Entities.Point, so I check what each file actually means before adding an alias.

The main edge case is that a cast carries over only the numeric value. It is correct only if the field enums and the keyboard enums line up member for member. I still need to confirm that the underlying values of InputLang's type and KeyboardLanguage match, and likewise for TypingStyle and KeyboardCapsLock. If one side gained, lost or reordered a member, the keyboard would silently open in the wrong language or case. The AdditionalChars handling is unaffected by any of this: the first character still becomes AdditionalSymbol only when the array is non-null and not empty.

Other call sites need the same treatment. These include the other screens that feed field values into the keyboards, and the one that previously assigned an InputType directly as a language. Any remaining ambiguous Point or Keys uses elsewhere also need a look. A test should pin down, member by member, that casting each field language and each typing style yields the keyboard value with the matching meaning. It should also confirm that a field with AdditionalChars still sets AdditionalSymbol on KeyboardFull.